In the session view, the "delete sessions of this machine" menu item does nothing. The function returns at once. Users want it to end every listed session that belongs to the selected machine, report any failure, and then refresh the list. This lets them clear a machine's stale connections in one step.

The function declares a row counter and a minfSession record and then hits Exit Function right away, so the menu item is a no-op. I mean to walk every grid row from 0 to RowCount - 1 and use GridGetSessionInfo2Rec to read each row into rInf. For each row whose strMachine equals the target machine, I build "alter system kill session 'sid,serial'" and run it through pODPExecSql2DDL. Looping over the grid is simpler than re-querying v$session, and it kills exactly the sessions the user sees. A failure on one row only shows strMsg in a critical box, and the loop goes on. That matters because the program's own session is on that machine, and Oracle refuses to kill it (ORA-00027).

Once the loop ends, I show the success message and call pExecute(lblObject.Text) to reload the view. The test should open a couple of extra SCOTT connections and select its own SID's row. It should then check that an ORA-00027 message appears, that the last message begins "セッション削除に成功しました.", that the other connections are dead, and that the own session still survives as the only SCOTT row.